Ember has no proper install or self-update path. An installed copy should be able to update itself from a feed the user configures (`updateFeedUrl` in settings.json), and install, update and uninstall hooks have to work. Separately, when forwarding files to a running instance fails, this instance should open those files with matching parsed options.

Today `App` goes straight into `OnStartup`. That migrates legacy user data and then handles the single-instance mutex and pipe forwarding. Velopack's hooks have to run before any of that, so I am calling `VelopackApp.Build().Run()` in the `App` constructor. WPF generates `Main` itself, so the constructor is the earliest point I control without replacing that entry point. During a hook, `Run` probably ends the process itself, so nothing in `OnStartup` should run in that case. The update service will only act when a feed is set and the copy is installed.

In the fallback where the pipe is unavailable for the remaining files, `args` becomes `forwardedFiles`. `cliArgs` probably still describes the original command line, so the file, folder and flag values could disagree with what this instance actually opens. I am re-parsing with `CommandLineParser.Parse(args)` right after reassigning `args` so the two stay in step. The parser tests should pin down several things. Flags and files must split correctly, and `--interval` must be taken only when it is a positive number. Unknown `--` flags must be ignored. The first existing directory becomes the folder, and a missing path stays a file.